Parts of the test suite check how the game stores and handles things inside, not what the player sees. Examples are pref key names, sentinel values, pause handles and popup wait lists. These tests break whenever the inside changes, even when the game behaves the same. The suite should describe player-visible behaviour. Test runs should also stop leaving data folders behind in the temp directory.

In this file, TimersReadTheirPrefsAsTheCommentsSay calls Engine.Reset itself and builds a bare SpecialOffer. It then checks internal details: OfferPrefKey is "off_k", OfferTimeLeftInternal is written separately from OfferTimeLeft, clearing CycleResetTimeLeft stores -1 under "off_k_cycle" in PlayerPrefs, and zero gems or time skip read back as null. A player never sees any of these. The test fixes the storage layout in place and says nothing about how offers behave in a running game. I could rewrite it to start through GameStart and watch an offer's timer in play. That would mostly repeat what the game-level tests already cover, so I will delete it. The cash-drop tests above it stay as they are.

The same approach applies to the other test files. GiftsTests, IdleIncomeTests and the save tests should boot through GameStart. GameStart needs a hook for writing files before bootup, and it should create its folders under one temp root that is deleted when the process exits. The popup test should check visibility rather than WaitingPopups. The gold-bar test should check that the save file stays unchanged while the popup is up, rather than checking IsPaused. Tests that only pin internals should go, such as those on ThreadSafeStore, drone delays and hide callbacks. I still need to check whether any other test depends on the "off_k" key format.